When a field's type element in the query XML holds a numeric code, the field ends up with whatever DbType has that underlying value, not the type the code stands for as a field-type code. Numeric type codes should resolve to the right DbType, the same way the shared type-string conversion elsewhere in the query builder resolves them. Otherwise fields carry wrong types.

Today the field reader passes the type text straight to Enum.Parse for DbType. A named value like "Int32" works, but Enum.Parse also accepts a numeric string and casts it to the DbType with that underlying value. So a field-type code is silently misread as a DbType ordinal, and the Type.GetType fallback in the ArgumentException handler never runs. The codes are meant to go through Helpers.TFieldTypeConversionHelper. The shared value-to-DbType helper is being changed to check for an integer first in the same way, so this reader should follow that rule.

My plan is to try int.TryParse first. If the text is an integer, I index TFieldTypeConversionHelper when the code is greater than 0 and less than its Length, and use DbType.Object for anything else, including 0 and negative numbers. Text that is not an integer still goes to Enum.Parse and then to the existing fallback. I also need to reword the comment above the block. Tests should check that a numeric code maps through the table, that 0 and out-of-range codes give Object, that "Int32" still parses by name, and that "System.String" still resolves by type.